Saving a sound filesystem ignores the database connection it is handed. Save_Filesystem only checks that connection for null, and then each table is written through a fresh connection to the filesystem's own file. So a project save with a connection to the project database never puts the filesystem tables there. A filesystem built from an id, language set and label ends up in its own separate file instead. Saving should write every filesystem table through the connection the caller supplies, into whatever database that connection points at. Reopening from that database should then return the saved data.

Today Save_Filesystem takes an ID_SOLUTION and an OleDbConnection, but it uses the connection only as a null check. The comment above it says as much: each table save opens its own connection to _FS_NAME. Save_Table_Filesystem, Save_Table_Language, Save_Table_Resource, Save_Table_Sequence, Save_Table_SeqSlot and Save_Table_File each call Create_DB_Connection at the top. Each deletes the old rows for the solution, runs its inserts, and closes that private connection at the end.

So the target database is decided by _FS_NAME, not by the caller. When the filesystem was loaded from the project database, the two probably coincide and the bug hides. A filesystem created from an id, a language set and a label has an _FS_NAME of its own, though. Its save then lands in that separate file, and reopening from the project database finds nothing new.

The fix I want is to give each Save_Table_* method an OleDbConnection parameter and drop its Create_DB_Connection and Close calls. Save_Filesystem then passes its connection to all six methods. One alternative is to repoint _FS_NAME at the target before saving. That would mutate the object's identity as a side effect, and it would still open six connections per save. Another is to pass a file path, but the connection is already in the public signature and callers already supply it, so honouring it is the smallest honest change. The comment gets rewritten to say the caller opens and closes the connection.

This moves responsibility onto callers. The connection must already be open, because the table methods no longer open anything. The caller also owns closing it, including when an insert throws halfway. Before, an exception mid-table would have leaked that table's private connection; now the caller's own cleanup covers it. The null check and its early outcome stay as they are. A partially failed save can still leave some tables rewritten and others not; I am not changing that here. Because all six Save_Table_* methods are public and their signatures change, I need to search the project for other callers and update them. ucHush.SalvaProgetto is the obvious one, and I still need to check that it opens the connection before passing it down.

The tests need adjusting too. The shared helper currently creates a bare connection object by reflection and passes it unopened. That worked only because the connection was never used. The helper needs the database path, and it must set a Jet connection string, open the connection, invoke the method, and close the connection in a finally. The SalvaProgetto test should go through the same path, so I would factor out a small reflective wrapper that both helpers use.

The key test pins down the real bug. Build a filesystem from id 7, language set 2 and label "NUOVO", then save it with a connection to a project database. Reopening that database with the same id must give back the label, the language set and the expected SEQUENCE_HS row count. Reading it back from the separate HUSH_FS_7_LANGSET_2.mdb file would no longer prove anything. The existing round-trip test, which changes a language code and compares a file's audio after reopening, should keep passing through an open connection. So should the project-save test that compares Get_File(195).